The bed-room reading popup class has accumulated dead weight that makes it harder to read and maintain. It has an Awake override that only calls the base implementation, and a button click handler that only returns when its argument is null and never does anything else. It also has redundant `.gameObject.gameObject` chains when showing a book. Clean this up without changing how the popup behaves.

Right now `BedRoomReadPopTool` overrides `Awake` only to call `base.Awake()`. That is the same as not overriding it, so dropping the override keeps the base behaviour. `buttonClcikHandler` checks for a null button and returns, and it has no other body. It is a private no-op, so removing it changes nothing at runtime, though I still need to search the project for any reference to it by name, for example through reflection or inspector wiring. In the book-selection method, `book1.gameObject.gameObject` resolves to the same GameObject as `book1.gameObject`, because a GameObject's `gameObject` property returns itself. Collapsing those chains for all three books is purely cosmetic.

I'm keeping the rest of the method as it is: hide all three books, activate one based on `index`, with any value other than 1 or 2 falling to book3, then reset progress. The `hasClosed` flag and the OnEnable/OnDisable listener pairing stay unchanged as well. There is no behaviour to pin in a new test, but any existing test that opens the popup, selects each book index and closes it should still pass.